Views opened later sometimes draw underneath views opened earlier, so a new window can be hidden behind an older one. The most recently opened view should always render above the views opened before it, including any nested panels it contains.

Right now resetAllDepth walks openViewList and calls SetAsLastSibling on each view's transform whose gameObject is not null. This only changes hierarchy order under the parent. Rendering, though, is probably decided by UIPanel.depth, not by sibling order, so the reordering does not reliably put the newest view on top. Rather than relying on the hierarchy, I want to set panel depths directly. Each view in opening order gets its own band of 100. Every UIPanel under it, including inactive ones via GetComponentsInChildren with true, gets the band base plus its existing depth % 100. That keeps the view's internal panel layering intact.

Views whose gameObject is null are skipped and do not take up a band. A view with a panel depth of 100 or more would wrap, and a negative depth keeps a negative remainder, so authored depths are worth checking. A test should open two views and check that every panel of the later one has a higher depth than every panel of the earlier one.